Some XML doc comments in the view models and the utility class describe behaviour in prose that can drift from what the code actually does. These summaries should come out so that the method names and bodies are the only description a reader relies on.

List_Documents_DeleteDocument_ViewModel has two summaries. The class-level one claims three things: the document is marked deleted in the database, its image files are deleted from the storage folder, and it leaves the list. DeleteFileOf says it removes image and thumbnail files. But DeleteFileOf only forwards to DocumentBusiness.DeleteDocumentFiles, so whether thumbnails really go away depends on that business method, which still needs a look. Utility.RemoveEncryptedTempFile also carries a summary about downloaded temporary copies. A comment like that restates logic the body already expresses, and it is easy to leave behind when the path check changes.

I will drop the summaries and leave the code untouched. I prefer this to rewriting them, because a rewrite would only restate names like DeleteFileOf and RemoveEncryptedTempFile. One thing to check is whether the build treats missing XML documentation as an error. If it does, that setting has to change along with the comments. No behaviour changes, so the existing tests should pass as they are and no new test is needed.